A Coordinate built with CoordinateSystem.CARTESIAN_XY or CoordinateSystem.GEOGRAFICAL gets no EPSG code, so PROJ cannot convert it. Callers such as the map-building tools can only use these positions if they are converted the same way as web Mercator and WGS84 longitude/latitude. The class documentation should also say what web Mercator is.

The EPSG lookup in Coordinate switches on coordinateSystem. It handles only GOOGLE_MERCATOR, which maps to EPSG_CODE_GOOGLE_MAPS, WGS84, which maps to Proj4.WORLD_GEODETIC_SYSTEM, and UTM, which gives 32600 + zone in the north and 32700 - zone in the south. CARTESIAN_XY and GEOGRAFICAL fall through the switch without a code. Since conversions run through PROJ, positions in those two systems cannot be reprojected. CARTESIAN_XY, like GOOGLE_MERCATOR, is the zoneless WGS84 Cartesian system. GEOGRAFICAL is WGS84 longitude/latitude. I'll add each as a fall-through case label on the existing case. That keeps one return per code and avoids a separate lookup table. I'll also update the summary to call web Mercator a WGS84 Cartesian system without zone. Zone plays no part for these two systems, so nothing about it changes.

Code that checks for a missing EPSG code may behave differently now, because these two systems get one. Those callers still need a look. A test should check that CARTESIAN_XY returns the same code as GOOGLE_MERCATOR and that GEOGRAFICAL returns the same code as WGS84. It should also check that the UTM codes are unchanged for both north and south zones.